The database layer no longer builds against the current ArcGIS Pro SDK. The WKB export flag names it uses in its ExportToWKB calls have been renamed in the SDK. Every spatial query and geometry write has to compile again against the new SDK, and the exported WKB must stay exactly what it is today.

In this file the spatial filter builder turns the query geometry into WKB with GeometryEngine.Instance.ExportToWKB, passing WkbExportFlags.wkbExportDefaults. It does this in two places: for the extent in the EnvelopeIntersects case, and for the full geometry when no parameter has been built yet. The result goes through _wkbReader and gets its SRID set. The SDK now spells these flags with a leading capital, WkbExportDefaults, so the old lowercase members no longer resolve. The fix is a straight rename to the new member names. I am not adding a shim or switching to raw numeric flag values, because that would hide the intent and add nothing. The SRID fallback logic stays untouched.

The same rename has to happen wherever these flags appear. The insert path uses the defaults, multipolygon and multilinestring flags. The SQL Server filter combines the strip-Z and strip-M flags with a bitwise OR, and that combination has to survive the rename. Other files probably need the same change, so I should search the solution for any remaining lowercase wkbExport references. A test should check that envelope and full-geometry filters still produce the same WKB and SRID, and that polygons and polylines are still exported as multi types.